The culture object used for the case-insensitive "wi" and "ether" description checks is named enUS, but it is actually built for Spanish (es-ES). The misleading name invites someone to "fix" the culture wrongly or to misread the filter. The name should match the culture it holds.

In Main I build a CultureInfo for "es-ES" with user overrides disabled and keep it in a variable called enUS. I then use its CompareInfo.IndexOf with IgnoreCase to drop any PnP device whose Description contains "wi" or "ether", so that wireless and Ethernet adapters are skipped. The culture itself is what the code really uses. The variable name says US English, which is simply wrong.

I will rename the variable to esES and update both IndexOf calls inside the filter condition. I am not changing the culture string, the compare options, or the == -1 tests, so the filtering behaves exactly as it does now. The other option would be to switch the culture to "en-US" to match the name. That changes how comparisons behave and is not what I am after. Nothing else in the file refers to the name, so there is nothing to test beyond confirming it still compiles.